The property browser form needs a simple way to set which Inventor document's property sets the grid shows. Today that step has no home of its own. The form also carries a leftover `IDataReader` alias that points at ExcelDataReader. The project builds cleanly only when the form compiles without these loose ends.

Right now the form sets `ActiveDocument` and calls `RefreshPropertyGrid` in the surrounding code, but nothing plainly records "this document is the one whose property sets we show." There is only a blank gap next to the empty-handler section. At the top of the file, `IDataReader` is aliased to `ExcelDataReader.IDataReader`. Nothing in the lines I'm working with uses it, so it probably only adds a needless dependency. I'll remove the alias and still check the rest of the form for any remaining reference.

I'll add a small private `UpdatePropertySet(Inventor.Document oDoc)` that only assigns `ActiveDocument`. I'm keeping it to that assignment rather than having it also refresh the grid, so that callers still decide when the redraw happens. A null document simply sets `ActiveDocument` to null. Elsewhere, the sync form now receives `(Document)openedDocument`, which fits the typed document parameter. A test should confirm that `ActiveDocument` matches the passed document and that the form builds without ExcelDataReader.